The `Write` MonoBehaviour uses throwaway local names like `num` and `num2` in three places. One is the arrow box size in setup. The other two are the parsed `Config.winScore` value that sets the first-line color in two branches, one of them `case 43`. These names say nothing about what the values are, so the color thresholds and radar geometry are hard to read and review. Give these locals descriptive names. Behaviour must stay exactly the same.

In setup, a local `num` holds `54f * Config.WidthRatio`. It is the side length of the square radar box. It feeds `radarRectTopLeft`'s width and height, and half of it becomes `radarCenter`. Further down, two separate branches each parse `Config.winScore` into a float. The first calls it `num` and the one under `case 43` calls it `num2`. Each compares that value against `Config.currentMISSION.opt2` and then `opt1` to pick a red or orange `firstLineColor`. The names hide intent. A reader has to trace each use to learn that one is a pixel size and the others are a score.

I'll rename the setup local to `arrowSize`, since the surrounding comment already talks about the arrow box. I'll rename both parsed scores to `distance`. Reusing one name in two branches is fine because each is declared in its own block scope. That is likely why the second one was `num2` in the first place. I still need to confirm that the enclosing switch/case structure doesn't put the two declarations in a shared scope. If it did, the compiler would reject the duplicate name. I'm choosing not to extract a shared helper for the duplicated color logic. This task is purely about readability of names, and folding the branches together would widen the change and risk altering ordering or side effects.

Nothing outside these methods references these locals, so no other code needs updating. The existing behaviour should stay pinned down. The opt2 check comes before opt1, values at or above opt2 give the red color, and values below opt1 leave the color alone. The radar rect and center math should also come out unchanged for a given `WidthRatio`.